Several local variables in this form have names that say nothing about what they hold. Examples are randx, randxx and randxy for random picks, and a dialog instance called uwu. The same kind of naming also shows up in the project's database code. Anyone reading or reviewing the code, for example for a thesis, has to work out what each variable means from how it is used. We want these locals renamed to descriptive Hungarian names that match the rest of the codebase. Behaviour must stay exactly the same: same random ranges, same labels, same dialogs.

In the food-placement routine, the code picks a random index into osszeskorlevon and stores it in randx. That name suggests an X coordinate, but the value is a list position used to read both X and Y for the new etel Circle. In karaktervarial, randxx chooses one of four directions through random.Next(0,4). randxy chooses a character index into karakterek, and the do-while loop redraws it until the character differs from charfel, charle, charbalra and charjobbra. The names randxx and randxy tell the reader nothing about either role. In both button15_Click and button17_Click, the fejlodes dialog is held in a variable named uwu.

The change itself is simple: give each variable a name that states its purpose. randx becomes randhely, since it is a position in the list. randxx becomes randirany, since it selects the direction the switch handles. randxy becomes randkarakter. For the dialog, I name the variable after its type, fejlodes. C# allows a local with the same name as its type, and the compiler resolves the constructor call correctly. The other option, something like fejlodesablak, would be a little clearer. But the single-word form matches how the related files name things, and it stays readable. I am only renaming here, not restructuring. The dialog could be wrapped in a using block instead of calling Dispose by hand, but that is a behavioural edit and outside the goal. The same goes for the redundant first random draw of randxy before the do-while.

There are some edge cases to keep in mind. The rename must reach every use inside the while condition and all four case branches. Otherwise the file either fails to compile or, if a field with a similar name exists, quietly binds to the wrong value. The surrounding logic has to stay exactly as it is: the random.Next bounds, the label colour and text updates, and the guard that calls meghal() before any index is drawn. In the dialog handlers, ShowDialog(this) followed by Dispose() must stay the same.

The same cleanup also applies to the database code in the other files. There, connection strings, connections and readers carry names like baba, añ, tt, as1, tomorrow and sQLiteConnection. They should get names such as kapcsolatszoveg, kapcsolat, utvonalolvaso and vagolapolvaso, so the project reads consistently. I need to check each file for every use of the renamed variables.

Testing consists mostly of confirming that nothing changed. The build must succeed. A manual run should show that food still appears on a free cell and that the character-variation mode still swaps exactly one direction key and highlights its label in red. Both buttons should still open and close the fejlodes dialog. If there are unit tests around karaktervarial, they should check that the new character never matches any of the four current direction characters.